The module-load code treats the whole LanguageSupport block as if it were a StringRoot. It casts the block pointer every time it sets, reads, initializes or frees the load-failure message. That works only while the message happens to be the first thing in the structure. If the layout changes, the code could silently write over other fields or report garbage text. The message handling should target the message field itself, in every load stage and across the related load code, so it stays correct whatever LanguageSupport holds.

Today every call that touches the failure message passes a raw pointer cast, (StringRoot*)support, to SetStringRoot, GetStringRoot, InitStringRoot or FreeStringRoot. This relies on LanguageSupport beginning with its StringRoot, so the two addresses match. Nothing checks that assumption. The code reads as though the support block and the message were the same thing, which they are not. The comments say each stage overwrites "the text the support block holds." In truth it is one field that holds the text.

The fix is to address the field directly as &support->m_message at every call site. I could instead keep the cast and pin the field at offset zero, either with an explicit layout or a comment. That keeps the hidden coupling and still leaves every caller doing pointer arithmetic by convention. Taking the field's address costs nothing at runtime and makes the intent visible. It also keeps working if fields are added ahead of m_message. The calls span many stages: default-appdomain init, unload-event registration, the outer try/catch that reports through sr, InitLanguageSupport and FreeLanguageSupport here, and RunLoadStages in the other file. All of them must switch together. A leftover cast would read or write a different location from the one the others use. I will search the project for any remaining (StringRoot*) casts on a LanguageSupport pointer. I will also confirm that LanguageSupport actually declares m_message as a StringRoot.

Behavior should not change. A test should fail a chosen load stage and check that the reported message is that stage's text. This covers both the path with an inner exception and the catch-all path that passes null. A second test should init and free a support block and confirm that neither touches anything outside m_message.